The graph axis object exposes no scale. Callers cannot read or set the axis minimum, maximum, base, or major and minor step, even though the chart engine holds these values. An axis that was saved with ExportCfg also cannot be loaded again, so its picture format is lost when a report is reopened. Axis scale should be readable and settable, and the saved axis configuration should load back the same way the graph's other parts do.

The axis class wraps an engine object through hAxis. It has no way to reach the scale values, which the engine stores as REAL8. The engine returns and accepts a REAL8 by address, not by value. To read one, I treat the uint that oAccess returns as a pointer to a double and return 0.0 when it is null. To write one, I pass the address of the value to oAssign. I put this in two small virtual helpers so that Min, Max, Base, StepMajor and StepMinor are one-liners over the GQ_Y* property ids. Keeping copies of the scale in managed fields would be the other choice, but the engine owns these values and restores them from saved strips, so managed copies would drift.

For loading, I mirror the format that ExportCfg writes and that the label and column classes now also read back. The format is a two-character version "01", then a ten-character length passed through Val, then that many characters split on '\u0001'. Only the first field goes into cPicture. A version mismatch returns false without touching state. Tests should round-trip ExportCfg into this reader and check that cPicture is restored. They should check that a wrong version yields false. They should also check that setting each scale property and reading it back returns the same value.